Hero state checks are written as bare numbers. `storeHero.state == 2` means exploring, 1 means in therapy and 0 means free, and readers have to know those meanings. The tavern page, daily tick, habits, tavern card and enemy attack page should say which state they mean by name, with no change in behaviour.

In the tavern page, the fire-hero button's state is set from `storeHero.state == 2`, in two places: when a hero box is placed in the hall and in the character refresh coroutine. Only a hero whose state is 2 leaves the button at `SupperButtonState.Normal`; any other state shows Failure. Other places use the same magic numbers: Daily compares against 1 and writes 0, and HabitContainer, TavernCard and EnemyAttackPage all test against 2. I am switching every one to the named `HeroState` values (`OnExplore`, `InTherapy`, `Free`) together. That way the field's type can change without a stray integer comparison left behind, which would either fail to compile or silently compare the wrong thing.

The mapping has to stay exact: 2 becomes OnExplore, 1 becomes InTherapy, 0 becomes Free. The button logic must keep the same polarity, Normal only while exploring, even if that looks odd for a fire button. The serialized or stored value behind `state` probably still needs a look, so saved heroes load into the same states. While I'm here I rename the vague loop variable `a` to `bar`. A test should check that the fire button shows Normal only for an exploring hero and Failure for free and in-therapy heroes.